Several local variables in the output window's diagnostic code break the usual C# naming conventions. Some start with an underscore as if they were private fields. One is written in PascalCase. Others have cryptic abbreviated names. This misleads readers about scope: a captured local looks like a field. It also trips style analyzers and makes the trace-logging code harder to follow. The wanted outcome is that these locals use plain camelCase, descriptive names, with no change to behaviour or to the text of any trace output.

The window class has a few diagnostic locals with inconsistent names. In the constructor-area setup, a bool `_contentRenderedFired` is captured by the ContentRendered lambda so that the first-render trace is logged only once. The nearby comment itself says the flag is a captured local rather than a field. The leading underscore contradicts that, because it is the field convention. In SourceInitialized, the result of ShowWindow(hwnd, SW_HIDE) goes into `ShowResult`, which is PascalCase and reads like a property or type. In the video branch of the output-content assignment, `_voutHash` and `_vtype` carry both the underscore problem and opaque abbreviations.

The cause is purely naming, so the fix is to rename the locals. `contentRenderedFired` only needs the leading underscore dropped, and `showResult` only needs the casing corrected. For the video-trace pair I use `mediaHash` and `videoType`, which say what they hold: the hash of `slot.ActiveMediaElement` and the "Video"/"FolderVideo" label. I could turn the render flag into a real field to match its old name. I don't, because the comment states the design intent: keeping it local means only this handler sees it. Renaming brings the name in line with that intent without widening scope.

The risk is missing a use site. Each of these locals is referenced only within a few lines: the flag in the lambda's early return and assignment, the show result in its interpolated trace string, and the hash and type in the VTRACE message. I need to update every interpolation hole so that the output text is unchanged. The format specifiers, such as `:X` on the hash, must stay as they are. None of these are fields or public members, so nothing outside their methods can refer to them, and no other files need touching.

There is no behaviour to test beyond compilation. A reasonable check is that the build succeeds and the trace lines read exactly as before. The `[OUTPUT] ContentRendered (first)` line should still appear once per window. The `[PAINT]` line should still report the ShowWindow return value. The `[VTRACE]` line should still show the type label and hex id.